The order-save routine in this DoorCityProcess form uses cryptic local variable names such as idstr, HeID, CI, BaBool, SoStr, MatchCount, nub, ne and CobinetOR. Some names are actively misleading: MatchCount holds a list of row indices, not a count. This makes an already long routine, which builds customer numbers, relation strings and batched SQL, hard to read and risky to change. The locals should get names that say what they hold, and the generated SQL, customer numbers and logging must stay exactly as they are today.

The save routine builds one large batched SQL string in hs["Update"]. Near the top it takes the current time formatted as yyyyMMddHHmmssfff into idstr. That string is the prefix for every newly generated customer number. The newborn customer gets idstr + "1". Each child row in dgvData either reuses an existing Cus_CustomerNumber found in BitData or, when none is found, gets idstr plus HeID. HeID starts at 2 and is incremented only on the insert path. The resulting number sits in CI and then feeds MainContact, CustomerListID, the relation check against existing relations and RCusRelations. None of these names says what it is. CI and HeID are especially opaque given how many places depend on them.

The misleading names matter more. BaBool is true when the comma-separated service type does not contain "Baby", so ",Baby" gets appended. A reader has to work out that inverted sense. MatchCount is not a count at all. It is a comma-joined list of row indices from dat whose sights were updated in place. Those indices are later split into nub and removed from NewdgvSights with RemoveAt(index - i), which offsets for rows already removed. CobinetOR holds the stored tb_ErpOrderProductList rows with OPlist_Type='1' for the order. ne is the highest existing Ordv_ViceNumber, split on '_' to find the suffix to increment.

I plan to rename each of these to what it holds: numberKey for the timestamp prefix, customerSeq for the counter and customerNumber for CI. I'll use lacksBaby and serviceTypes for the service-type check, matchedRowList and matchedRows for the index list and its split, lastViceNumber for ne, and storedProducts for CobinetOR. I considered going further by extracting the customer-number logic or the sights reconciliation into helper methods, since the code clearly breaks into those blocks. That would widen the change and invite accidental behaviour changes in the string building, so I'm limiting this to renames only. Expressions, ordering and the SQL text stay the same apart from the variable names inside them.

One awkward spot is that CobinetOR is reused later. When a package is selected, its rows and columns are cleared and it is refilled from the package contents via GetDgvToTable. It is then serialised to JSON for the 儿童开单_原始 log entry. storedProducts fits the first use better than the second. Splitting it into two variables would be cleaner, but it is a small semantic change to how the table is built, so I'll keep a single variable and accept the slightly loose name. I also need to make sure none of the new names collide with existing locals or fields in the method. The compiler will catch a shadowing conflict, but I'll check that the surrounding loops, which reuse i, still read correctly.

All of these are method locals, so nothing outside the routine should reference them. Every use inside the method has to be updated consistently, though. That includes the long insert into tb_ErpCustomer, where CI is embedded as the first value, and the update and delete statements built from CobinetOR rows. Missing one would fail to compile, which is the safety net here.

For verification, the thing to pin down is that the generated hs["Update"] string and the hs entries for RCusNumber, MainContact, CustomerListID and RCusRelations are byte-identical before and after for the same inputs. That requires fixed grid contents and a fixed timestamp. A good case includes a mix of existing and new child customers, a service type with and without Baby, and several matched sights rows, so the index-offset removal is exercised.